In the admin SQL console, a query that starts with VALUES, such as "VALUES (1, 'a'), (2, 'b')" or a WITH … VALUES statement, fails with a SQLite error and does not return rows. VALUES should work like any other read query: it returns its rows, and results are still capped at the usual admin row limit and flagged as truncated when they exceed it.

Today the method that prepares admin SQL appends a row limit to every statement that SqlAdminPolicy.IsReadQuery accepts, unless the text already contains LIMIT. VALUES counts as a read query, both at the start of the statement and as the main statement after a WITH, so it gets the clause too. SQLite refuses LIMIT after VALUES, which is why these queries fail. I want IsReadQuery to also report whether the main statement is VALUES. I will keep the public one-argument form and add an internal overload with an out flag. That flag is set when VALUES is the first token, or when it is the depth-0 keyword found after WITH.

For VALUES I still set injectedRowLimit to true but return the SQL unchanged. That way the reader applies MaxAdminQueryRows and can still mark the result truncated. I don't want to wrap the statement in a subselect, because that could change column names. A query with its own LIMIT is still read in full. The comment at the call site should be reworded to match. Tests should check that a plain two-row VALUES succeeds with two rows, and that a WITH … VALUES with 3001 rows comes back with 3000 rows and Truncated set.